The player status output describes the controlled vessel's name, position, heading and speed, plus the camera heading. It does not say whether silent running is engaged. Anyone reading that output, such as a tester or the test harness, cannot tell whether the silent-running button took effect. The status line should report silent running when it is on.

Today the vessel line in Player's status dump formats its fields with an invariant-culture string.Format and prints nothing about silent running. A touch test that taps the silent-run button on the engine panel can assert on `Current.silentRunOn`. Someone reading the printed state cannot see it, so when the throttle drops to half ahead the output gives no reason for it. I want the line to say so.

I'll add an eighth format argument that is ", silent running" when `vessel.silentRunOn` is true and an empty string otherwise. It goes in as {7} right after "knots". Keeping the clause inside the existing sentence, rather than printing a separate line, keeps one line per vessel and leaves the normal-running output exactly as it is now. The placeholder number sits out of order in the template, which string.Format allows. A test should pin down that the suffix appears after toggling on and disappears after toggling off.